The generated field accessors in the PlayFab client wrapper test native object pointers for null by comparing against a zero cast to IntPtr. This works, but it hides the intent, and it does not match how the rest of the interop layer reads. Across the PlayFab client, server, admin and multiplayer wrappers, and the serializer plugin, every null-pointer check should read as a comparison with the canonical zero pointer. Behaviour must not change: a zero native reference still yields null, and any other value still yields a fresh wrapper. The aim is consistency and readability across these files.

Each property getter in this file does the same thing. It adds the field offset from `IL2CPP.il2cpp_field_get_offset` to the object's native base pointer and dereferences that to get `intPtr2`. If `intPtr2` is non-zero, it wraps it in the matching managed type, such as `GetCharacterInventoryRequest`, `GetCharacterLeaderboardRequest`, `PlayFabClientInstanceAPI`, the `Dictionary<string, string>` for `extraHeaders`, or `Il2CppSystem.Object` for `customData`. The guard is written as `intPtr2 != (IntPtr)0`, and the comments next to it say a zero pointer maps to null rather than to a wrapper around address zero.

Nothing is broken. `(IntPtr)0` goes through the explicit int-to-IntPtr conversion and compares equal to `IntPtr.Zero`, so the result is the same either way. The reason to change it is readability. A cast literal looks like arithmetic on an address, while `IntPtr.Zero` says plainly "null native pointer", which is what the comments describe. It is also a static field read rather than a conversion at the call site, though that difference hardly matters.

I could add a small helper such as an `IsNull(IntPtr)` extension, or fold the whole null-or-wrap step into one generic method. I am not doing either. The getters differ in small ways: some use `!=` with the wrap in the true branch, others use `==` with null first, and some return directly instead of assigning `result`. A helper would either flatten those differences or need overloads. It would also add a new name across many files for little gain. Swapping the literal for `IntPtr.Zero` keeps each method's structure exactly as it is and reads on its own. I am also keeping each comparison's direction (`!=` here, `==` in the ServerModels, AdminModels, MultiplayerModels and serializer code) so the branches stay untouched.

The same replacement has to go everywhere this pattern appears: `PlayFabMultiplayerInstanceAPI`'s nested request holders, the PlayFab model getters for profiles, segments, user data and name identifiers, the Kongregate ID request holder, and `ISerializerPlugin`. More probably exist beyond the ones I have found, so I will search the project for `(IntPtr)0` and look at every hit. Not every hit will be a null check, and a cast used for something else, such as an offset, should be left alone. The comments beside these checks still describe the behaviour correctly, so they stay.

There are no edge cases, because both forms compare the same value. Behaviour tests are still worth having because these getters are easy to break when editing by hand. One test should set a field's native pointer to zero and check the getter returns null. Another should set a real object and check the getter returns a non-null wrapper whose pointer equals the stored one. A third should read the same field twice and check the two wrappers are distinct objects over one native pointer, as the comments state.